The save counters in PrefsManager have misleading names. `cntload` is incremented when a level preference is saved, not when anything is loaded. `cntsave` is incremented only when a world preference is saved. The names should say which kind of save each one counts, so that nobody misreads them.

Right now `setLevelPref` writes the level string to PlayerPrefs, optionally flushes, and then increments `cntload`. `setWorldPref` does the same for worlds and increments `cntsave`. Neither counter has anything to do with loading. `cntsave` also sounds like a total of all saves, when it only counts world saves. Anyone reading these fields would draw the wrong conclusion. I'll rename them to `worldSaveCount` and `levelSaveCount` so each name states what it counts. I'm keeping both counters separate rather than merging them into one, because the split by world and level is the only extra information they carry.

Both fields are private, so nothing outside PrefsManager can refer to them. Still, I need to look through the rest of this file for any other reads or writes of `cntsave` or `cntload`, such as a debug log. Behaviour stays the same: each counter still goes up once per call, whether or not the call flushes. A test would check that calling `setLevelPref` raises only the level counter and calling `setWorldPref` raises only the world counter.